Saving or loading a typed object through the XML serializer leaves the underlying file stream open. The file stays locked and buffered data may not be flushed when expected. Repeated save/load cycles, or reading a file right after writing it, should work reliably with the file released each time.

In the unencrypted save path, the serializer creates a StreamWriter on fullFileName with UTF-8 encoding and hands it to XmlSerializer. Inside the try block of the load path, it opens a StreamReader the same way and deserializes from it. Neither reader nor writer is wrapped in any disposal. Unless a Close call exists further down, which I still need to check, the handle lives until the finalizer runs. A writer that is never closed may also never flush its buffer. On some platforms the open handle blocks a later open or delete of the same file. If an exception is thrown mid-serialize, even an explicit Close would be skipped.

I'm switching both to using declarations instead of wrapping the bodies in using blocks. That keeps the indentation and control flow as they are and releases the stream at the end of the enclosing scope, including on the exception path inside the try. I need to confirm that the C# language version allows using declarations. If an explicit Close() follows later, it becomes redundant but harmless. A test should write an object, then immediately load it, and also overwrite or delete the file, which will fail if a handle is still open.